The dashboard's daily protocols series counts every act dated that day, including acts that are not yet closed. It also ignores the manual protocol adjustments. So the per-day protocols figures do not match what the dashboard reports as completed protocols. Only closed acts, plus the completed-protocol adjustments, should count.

Right now the `protocols` entry of the daily series counts `dailyActs` that pass `actFilter` and have an `ActDate.Date` equal to the day. It does not look at status. A freshly created act that has never been closed therefore shows up as a protocol, while the headline "mobile.protocols" figure probably counts only completed ones. The neighbouring series (reports) already add in `dailyAdjustments` filtered by `adjFilter` and day. Protocols never add in `CompletedProtocolsAdj`, so manual corrections also don't reach the per-day chart.

I'll add `a.Status == ActStatus.Closed` to the act count and then sum `CompletedProtocolsAdj` from the day's adjustments, the same way reports uses `ReportsAdj`. I'm not changing `actFilter` itself, because it may be shared with other series.

A test should create a sale whose act is left open. It should then check two things against a snapshot taken before the sale: that neither the dashboard's "mobile.protocols" figure nor the last value in `mobileDaily.protocols` changes. I still need to confirm that the headline figure uses the same closed-only rule.